Code that calls the shared helper for showing a simple message dialog gets nothing back, so it cannot dismiss the dialog, attach listeners, or check whether the dialog appeared. Callers need access to the dialog they just opened so they can manage its lifetime.

Right now showDialog builds an AlertDialog.Builder with a title, the message and a negative "Đóng" button, calls builder.Show(), and returns void. Show() already hands back the AlertDialog it created, but the helper throws that away. That is why callers have no way to close the dialog themselves or hook into its events. I want to change the return type to AlertDialog and return what Show() gives. The alternative is to let each caller build its own dialog, which would duplicate the builder setup everywhere this helper is used.

The catch block only writes the exception message to the console, so on failure the helper has to return null after the try/catch. Callers must null-check the result. Existing calls that ignore the return value still compile. The callers that want the handle are probably among the other files in this change. A test should check that a non-null dialog with the given message comes back on success, and that null comes back when Show throws.